Two pool-name constants are misspelled: the ship shadow key reads "SHDOW" and the coin-reward trail key reads "GOIN". This makes the pooling code hard to read and search. The constants should be spelled correctly, with spawning working exactly as before.

The pooling class lists its preloaded names in an array, and that array includes Define.SHIP_SHDOW_NAME and Define.SHIP_GOINREWARD_TRAIL. SpawShipShadow and SpawnCoinRewardTrail pass the same two constants to Spawn. The problem is only in the identifiers. They are misspelled, so a search for "shadow" or "coin" misses them. The fix is to rename them in Define to SHIP_SHADOW_NAME and SHIP_COINREWARD_TRAIL, then update every reference here.

The string values are the asset or pool keys, and they must stay as they are. "ShipShdowInUI" keeps its misspelling because it probably matches a prefab name, and changing it would break loading. "CoinRewardTrail" is already correct. I am also leaving the method name SpawShipShadow alone, because renaming it would touch its callers, which is outside this fix. Other references to the old constant names still need a search across the project, since any one left behind will fail to compile. There is no behavior to test. The check is that the project builds and that both spawn paths still return objects.